In the lot-evaluation view, the step panel always opens on the first lot's steps, even when a different lot is the current one. This shows the wrong content for the selected lot. The tool-bar rebuild also crashes with a null reference when the current lot has no entry in the step list, and it can leave the tool panel with redraw switched off. Separately, the package tree builds a new 16×16 icon bitmap every time a row's image is requested, which wastes resources. Opening the view should show the current lot's steps, and the tool-bar refresh should not crash.

Today, once InitEvalStepData has run and at least one lot exists, the step control is built from _evalStepPackList[0].EvalStepList, whatever _packId is. The comment above it says the same: it starts with the first entry. When the view opens for any lot other than the first, the steps shown belong to the wrong lot. Further down, the tool-bar routine calls _evalStepPackList.Find(x => x.PackId == _packId).EvalStepList with no guard. Its comment relies on InitEvalStepData and EmptyEvent keeping an entry in place, and when that does not hold, the call throws a null reference. The same routine sends WM_SETREDRAW to fpnlTool, so an early exit also has to turn redraw back on, or the panel stays frozen.

For the step content, I look up the entry whose PackId matches _packId and use the first entry only if none matches. That keeps the existing behaviour when _packId is unset or stale and still never passes null to CreateStepsContent. The count check before it stays. In the tool-bar routine, when there is no matching pack, I send WM_SETREDRAW with 1, call fpnlTool.Refresh() and return, leaving everything else unchanged. I rewrite the comment to say that only the entry's step list must still be non-null. I don't guard EvalStepList itself, because the existing contract keeps it in place.

The ImageGetter delegate builds a new Bitmap from ilForPackage.Images[1] on every call, and those bitmaps are never disposed. I create the 16×16 image once, right after the image list is filled, and the delegate returns that one instance. It still returns null for rows that are not PackEvalFactors. Sharing one Image between rows is probably fine because the renderer only draws it, but that is worth checking.

Tests should check three things. Opening the view with _packId set to the second lot shows that lot's steps. An unknown _packId falls back to the first lot. And when no pack matches in the tool-bar refresh, there is no exception and fpnlTool redraws again afterwards.